On-screen joysticks that re-centre on press get placed using a camera left over from an earlier drag, and before any drag they have none. Where the background lands under the finger therefore depends on gesture history rather than on the press itself. Placement should be the same on every press, including the very first one, on the overlay canvas the joystick is built for.

Right now `OnDrag` stores `eventData.pressEventCamera` in the private `cam` field, and `ScreenPointToAnchoredPosition` passes that field to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The helper is protected, so it is probably called from pointer-down handling in derived joysticks. That happens before any drag in the current gesture, so it reads whatever the last drag stored, or null if there was no drag yet. The conversion hides state that belongs to a different event.

I'll drop the field. `OnDrag` will hand `eventData.pressEventCamera` straight to `HandleInput`, so the drag path still gets the same camera as before. `ScreenPointToAnchoredPosition` will pass null, which is the right camera for a Screen Space – Overlay canvas, and I'll note that assumption in the doc comment. I could instead have the helper take a camera parameter. That would change the protected signature and push the choice onto every subclass, and for an overlay canvas the answer is always null anyway. A Screen Space – Camera canvas would need that parameter later, and callers of the helper still need a look to confirm they assume an overlay canvas. A test should pin down that the first press with no prior drag puts the background under the touch point, and that a press after several drags does the same.